The shared data helper module used across the jobs form has been renamed, and the other parts of the form and the tree helpers already use the new name. This file still calls the old one, where it looks up the current job and a client's discount, checks that the jobs table exists, and empties the work lines on close, so the project no longer compiles. The edit handler must also keep marking the job as modified after every property edit, stated explicitly, so that leaving asks to save. Behaviour should otherwise stay exactly as it is.

This part of FrmMajAffaires still reaches the data helpers through evralixDATA: RecordExist on Gaffaire when a job is loaded and on the anonymous InfosClient result when a client is picked, DataTableExists on DataTableAffaires before deciding whether to start a new job, and DeleteAll on GcnWork to empty tbl_WORKLignes during close. The sibling partial files and the tvw_Subs module now call dsiDATA for the same helpers, and FrmListe's list-type enum now carries the dsi prefix too, so the old name is probably gone and these four call sites are what breaks the build here.

The fix is a straight rename at each site, keeping the arguments, the trailing date comments and the surrounding logic untouched. I am not adding an alias module under the old name: that would keep two names for one thing. Each helper is called with the same arguments as before, so the behaviour should not change. The comment about DataTableExists returning True while the table is empty stays relevant, and the Rows.Count check after it must remain.

The second point is the call at the end of the property edit handler. It runs after the Select Case, whatever key was edited, to mark the job as modified. The new zModification in the line-editing partial calls Modification(True) explicitly, and Modification probably now takes a Boolean, perhaps no longer optional. I am passing True here as well, so the intent reads the same everywhere and does not depend on a default value. I still need to check Modification's signature, and any other bare calls to it, to confirm that True keeps today's meaning.

Afterwards I search the whole project for leftover evralixDATA and evralixTypeListe references. To verify: the project builds; loading an existing job still fills lNumeroEnCours and GlNumeroAffaire; choosing a client still overwrites the discount rate; an empty jobs table still triggers NouvelleAffaire; editing any property marks the job as modified; and closing the form still empties tbl_WORKLignes before FermeDbWork.